The tabmenu fails on several setups that should work. If one entry in its buttons list is left empty, it throws instead of skipping it. If a button is a child of the configured object rather than the object itself, or if a tween target has child objects with their own tweens, the menu cannot match the tween back to its button. Opening a tab when none is active shows it, but the configured event receiver is never told about the new selection. Empty entries should be ignored, these layouts should work, and every new selection should reach the receiver.

In the selection path, when GetNumberOfActiveMenupoints() is zero, the code sets nextActiveMenupoint to -1, activates the button and returns. The other branch reaches the code after the if/else, which is probably where callOnNewSelection is sent to eventReceiver. So the only selection that opens immediately skips that notification. I will drop the early return so that branch also falls through. I still need to check that nothing after the if/else assumes a menupoint was active before.

Empty entries break the loops over buttonObjects. GetButtonIndexByTweenTarget and the disableTweenTargetsOnStart loop call GetComponents on each element directly, and DeactivateAllMenupoints passes each element to DeactivateMenupoint, so a null entry throws. A null check with a continue (or skip) in each loop fixes this and keeps the indices of the other entries unchanged. That matters because index 1 must still mean the second configured slot. Removing nulls from the array instead would shift those indices. Tween matching currently needs tweenTarget to equal the finished object exactly. When a UIButtonTween has includeChildren set, a tween on a child of the target, which may well be the longest one, also belongs to that button. Transform.IsChildOf covers this, and it is also true for the target itself. GetButtonIndexByObject returns -1 when there is no HUD_ButtonIndex. That component is probably absent when the configured object is only the parent of the real button. In that case I will fall back to the object's position in buttons. Array.IndexOf still returns -1 for anything not configured, so that case behaves as before.

The test should use a buttons array whose first entry is null and a tab whose UIButton and UIButtonTween sit on a child. The tween targets a panel and uses includeChildren, and a child page of the panel has a longer duration. It should check that the panel is shown at start and hidden after DeactivateMenupoint(1) with no selected indices. Then it should click the button and check that the panel opens and a counting receiver records exactly one selection.